In the analytics code, the local that holds a stage's recommended gear rating is called `perfectedGear`, but it holds the recommended overall value that the player's car overall is compared against. Rename it so readers see what the `skill_factor_win` condition actually compares.

Right now I compute the player's car `overall` from `GarageController.GetOverall` using the car's speed, acceleration, brake, steer and nitro. I then fetch `InGameTSVManager.instance.StageGearRecommended` for `StageController.s_currentStageID` into a variable named `perfectedGear`. When `overall` is strictly greater than that value, I add `skill_factor_win` from `Global.GetLoseGameplay`. The name `perfectedGear` suggests a gear level or a "perfect" threshold. The value is really a recommended overall rating on the same scale as `overall`, so the comparison reads misleadingly.

I'll rename it to `recommendedOverall`. That matches both the source method's "Recommended" and the `overall` it is compared with. I won't rename `StageGearRecommended` itself, because that would reach into other files. This is a rename of a local only. The strict `>` comparison and the event parameter stay as they are, so behavior does not change and no new test is needed beyond confirming the code compiles.